The host tests need a way to run the real game in the player, the way Unity would, and check what happened. Today they cannot feed the game's command file one batch at a time, waiting for the game to pick up each batch before writing the next. They also cannot press keys during the GUI pass or easily read the failure dialog text. Tests should get that text back directly, or null when the game starts. They should also be able to read a saved PNG's size and run one at a time, because the stage and platform are process-wide.

The host tests currently call a Host.Run that hands back an object, and the callers read its Failure property. I want Run to return the failure dialog text itself, or null when the game started. That lets the lease and missing-rig tests compare the message directly. Those callers will need the trailing .Failure dropped. The Android-copy test will also run 30 frames instead of 2, and it will put back whatever Application.platform was before rather than forcing LinuxPlayer.

The game itself runs through Player.Run(args, frames). I read the failure from GameHost's private instance field "failure" by reflection. I would rather not add a public accessor to the game just for tests. To reach the GameHost instance, I add a helper MonoBehaviour that finds it lazily with FindAnyObjectByType in Update. The helper is created before Player.Run starts, so it is in place when the host appears. If no host ever gets created, the reflection call has no instance to read from. That case probably needs a look if a test ever expects it.

The command file is the tricky part. Writing every command at once does not work when a later command depends on an earlier one having taken effect. The commands test is an example: its second batch probes mouseX and runs the clicks after the first batch's sweep. So the helper queues batches and writes the next one only when three things hold. The host must have consumed the previous file, meaning the file no longer exists. The frame count must have reached a mark set six frames after the last write. And, after the first batch, all pending keys must already have been sent. Commands wraps this up: it passes data, store, commands and log paths, defaulting the data to the set with children, and it returns the log text.

Key presses come from the helper's OnGUI. It builds an Event, sets type to KeyDown along with keyCode and character through reflection, and makes it Event.current. This relies on the helper's OnGUI running before the host's, so the host sees the key in place of the repaint. I expect creation order to give me that, but it is worth confirming. Keys are held back until the first batch has been written and taken. That way the game is ready for them, and they don't collide with a command file that is still pending.

Because the stage, rig and platform are shared across the whole process, these tests must not run in parallel. I add a "Host" collection with parallelization disabled, and an assembly-wide setting turns off test parallelization as well. The new usings bring in UnityEngine and other namespaces, so an unqualified File or Color can become ambiguous. That is probably why other test files alias File to System.IO.File and the splash player spells out UnityEngine.Color.

For image checks I add a small PNG size reader to TestData. It reads width and height from the header as big-endian integers at bytes 16 to 19 and 20 to 23. The capture test then checks that draw.png is 400 by 60, the shots and presented image are 850 by 500, and screen.png matches Screen. The bench test has to restore StageRenderer.ThumbCapacity and reset the window to 1020 by 600, so later tests don't inherit its settings. The tests should pin down several things: the failure text comes back unchanged, second-batch answers appear in the log, and key-driven typing shows up in probes.